The product is still called SolraDex everywhere in the source. The root namespace, the GUI, business and object sub-namespaces, and every fully qualified reference to them carry that name. The application is now branded DeltaGestion, and the code should say so. The receipt form (frmNuevoRecibo) and all the other forms and business classes need to live under the DeltaGestion root and refer to each other through it. Saving, applying amounts to documents, and printing receipts must behave exactly as they do today. The rename must not change any balance logic.

Right now frmNuevoRecibo sits in SolraDex.GUI and imports SolraDex.Negocio. Several of its calls are fully qualified instead of relying on that using. The three calls to DocumentoNegocio.GuardarDocumento, the call to RelacionarDocumentos, the construction of the Documento object for each grid row being applied, and the parameter type of ImprimirRecibo all spell out SolraDex explicitly. A partial rename would leave these pointing at a namespace that no longer exists. The project would then fail to compile, so every qualified occurrence has to move along with the namespace declaration.

I could drop the full qualification in favour of the usings, since DocumentoNegocio is already reachable through the Negocio import. That would widen the change into a style cleanup, though. With a short name, ImprimirRecibo's Documento parameter also risks resolving differently, because the method body already uses the shorter Objetos.Documento form. The safest move is a mechanical substitution of the root name that keeps each reference exactly as qualified as it is now, so name resolution does not shift anywhere.

The surrounding logic must stay byte-for-byte the same apart from the identifiers. The receipt is first saved with Pendiente equal to Total. For each selected row, the new pending amount is the grid's PENDIENTE value minus the applied amount. Each row's document is saved and related to the receipt, and the applied amounts accumulate into total_imputado. The receipt is then saved a second time with Pendiente reduced by that sum, and DispararDocumentoEmitido is raised. I am not touching any of that.

The same rename has to happen across the other forms, the AFIP printer classes, and the remaining business and data projects. That includes aliases such as TipoDocum and casts such as PuntoVenta.TamanosImpresionElectronica. Some unusual references are worth a separate look, like one in the AFIP printer code that qualifies Documento directly under the root namespace; I need to check what that resolves to after the rename. Designer files and assembly or root-namespace settings also need checking so the partial classes still match. A test should create a receipt, apply it against two documents, and confirm the same pending balances and document relations as before, then print it to confirm ImprimirRecibo still resolves the right type.